In the fruit garden, after the second hole is dug, the picker leaves and Plant1 slides in, but the seed pack stays unresponsive. Nothing in this scene lets the player sow, so the garden can stall. Tapping the seed pack should start sowing once both holes exist.

StopDigSecond in FinalFrtSceneTest runs after the second hole. It moves the picker away without drag, plays TreeSound and tweens Plant1 to its spot, and that is all. Its summary admits that sowing has to start from elsewhere, because nothing here turns the seed button back on. GameManager.Instance.b_EnableSeedBtn is probably what gates the SeedPack tap. In this scene it is never set after digging, so the player has no path forward from here.

I will set b_EnableSeedBtn to true at the end of StopDigSecond and rewrite the summary to match. I am not putting it in StopDigFirst, because the seed pack should wait until both holes exist. I also will not hang it on the Plant1 tween's oncomplete, which is empty today. Setting the flag right away may let a tap land while Plant1 is still moving. Whether that matters needs a look at the seed handler. A test should check three things. A tap before digging gives no SeedParticle. After both digs, a tap sows once, and a second tap during that sowing is ignored. The full dig, sow, fill and water run then reaches the finale, with Plant1 at x -3.58357.